Several static helpers in the SuperApi class wrap constant strings in string.Format even though there is nothing to format, and some also use verbatim @ literals or escaped single quotes that add nothing. This affects the purchase, message-listener, close-tab and reload-kreds helpers. The result is noisy code that suggests formatting is happening when it is not, and it invites brace-related surprises later. I want these calls written as plain string literals, with the script text sent to the page and the log messages staying exactly the same. No behavior should change.

Right now AddMessageReceivedListener, CloseCustomTab, ShowReloadKredsDialog and ShowMobileReloadKredsDialog pass literal text through string.Format before handing it to Logging or Instance.InvokeFunction. With no placeholders and no arguments, string.Format just returns the same text, so these calls are pure overhead and misleading. A few use @ verbatim literals such as @"closeTab()" and @"reloadKreds('offers')". Those contain no backslashes or quote doubling, so the @ changes nothing. The purchase helper builds "purchaseItems([\'{0}\'])". In C#, \' inside a regular string is just a single quote, so the escapes are redundant too.

The fix is to pass the literals straight through and write the purchase format string with plain single quotes. I am keeping string.Format in the purchase call because it really does substitute EscapeForScript(itemId). Swapping it for interpolation would be a style change beyond this cleanup. I am also not touching ShowCustomTab, DisplayMessage or ShowFeedPostBox here. Their bodies probably format real arguments, but they still need a look before anyone calls them redundant.

The one edge case is brace handling. A literal run through string.Format would throw on a stray brace, and dropping Format removes that trap. None of these strings contain braces, so the output is byte-for-byte the same. A test, or a manual check with a stub for InvokeFunction, should confirm four exact strings reach the page: "closeTab()", "reloadKreds('offers')", "reloadKreds('mobile')" and "addMessageListener()". It should also check that purchaseItems still emits purchaseItems(['<escaped id>']) for a sample id.